LocalizerHelper is meant to be a customization point, but none of its methods can be overridden. A subclass that declares its own version only hides the base one, so the localizer keeps running the default behavior. Projects need to supply their own name matching and text, dropdown and input-field localization.

Today LocalizerHelper declares ConvertGameObjectNameForMatch, LocalizeText, LocalizeDropdown and LocalizeInputField as plain public methods. The defaults do very little. The name conversion returns null. LocalizeText sets the text only when loclStr has a value for the key. The dropdown and input-field methods have empty bodies. The class summary says the helper does nothing by default, which suggests it is meant to be subclassed. But a subclass can only hide these non-virtual methods with new. Any caller that holds a LocalizerHelper reference still gets the base behavior, so custom logic is silently ignored.

I'll mark all four methods virtual and keep the bodies and signatures as they are. Existing callers and the default behavior stay the same. An abstract base or an interface would break code that creates LocalizerHelper directly, so I'm not doing that. Any subclass already using new should probably switch to override, which still needs a look. A test should call each method through a base-typed reference to a subclass and confirm the override runs.